In the debug console handler, the array holding the split command is named `holder`, which says nothing about what it contains. It should be renamed to describe its contents, so the command parsing reads clearly. Behaviour must not change: `resetaccount` and the teeth-setting command work exactly as they do now.

The handler lowercases the input string and splits it on spaces. If the first element is "resetaccount", it sets teeth to zero, deletes all PlayerPrefs and writes an empty "randomfighters.sav". If the first element contains "teeth", it parses the second element as an int and passes it to StoreVirtualizer.setTeeth. The array is called `holder`, which describes a container, not what it holds. Since the input is split on spaces, the parts are words, so I'll rename it to `words`. That name makes `words[0]` and `words[1]` read as command and argument.

This is a pure rename. I'm deliberately leaving the existing behaviour alone, including the comment noting that a missing or non-numeric second word throws, which leaves the input uncleared and the panel open. The variable is local, so nothing else needs updating. It fits with the other renames going in alongside it, such as `character` to `properties` and `num` to `coordinate`. A quick check that both commands still behave as before is enough.